The worm cutter's axial-section flanks are still not reliably straight at the worm's pressure angle (20 deg in the example). Near the gear's root form the flank bends to about 19.8 deg, and the exact value shifts with tiny changes in the input. The tip point also misses its asked-for radius by a fraction of a millimetre. Every flank point, from root form through middle to tip, should sit on its requested radius at the pressure angle, so that the cutter profile can be trusted.

The test now checks only the first segment of each flank, from the root form point to the middle one, and it accepts 19.8 to 20.2 deg. That band covers only part of a slope that drifts between about 19.77 and 19.86 deg depending on the input's last bits, and it never looks at the tip point. I think the root form drift comes from the contact search. The minimiser scans only one turn in 8 parts, but the contact near the root form lies more than half a turn from the axial section, so it often lands on the wrong minimum. I'll widen the search to the tooth's whole pass through the mesh, ESD turns each way to match the thread loop's bound, with one part per turn.

The Newton solver probably also reports success when the bounds or the damping cut the step to nothing, which leaves the residual unsolved. That could account for the tip point sitting off its radius. I'll have it succeed only when the residual is within tolerance, or when Newton's own unclipped step is that small and the norm is not NaN.

The test should pin down both ends of the flank. The three points must be equally spaced in ROA, to 7 digits, which shows each lands on its asked-for radius. Each of the two segments must lie within 19.8 to 20.2 deg, on both Left and Right flanks. The comment should record the old failure and the current 20.09 deg.